Subscribing to a registry key can race with cleanup of that key's shared watch. If the watch is already being torn down, a new subscriber gets attached to it anyway and never hears about later value changes. Subscribing should always end up on a live watch that keeps delivering notifications, even when it runs at the same moment as the last unsubscribe for that key.

Right now the public subscribe method calls GetOrAdd on activeSubscriptionsByKey using the key name, sets subscribedEvent, and calls Subscription.Subscribe. That method always adds a SubscriptionHandle under subscriptionHandlesLock. A Subscription can already carry NeedsCleanup, probably because its last handle was disposed. The worker will then drop it from the dictionary and dispose its watch. If GetOrAdd hands back such a dying instance, the new handle lands on a watch that is going away and the caller's action never fires.

I plan to have Subscription.Subscribe check NeedsCleanup while it holds subscriptionHandlesLock and return null in that case instead of adding the handle, then drop [NotNull] from it. The caller loops on GetOrAdd until it gets a non-null handle. The dying entry should be removed from the dictionary by the worker, so a later pass gets a fresh Subscription. This avoids a broader lock across the dictionary and the cleanup path. I still need to confirm that NeedsCleanup is set under that same lock, and that the worker really removes the entry, because otherwise the loop spins forever. A test should dispose the last handle while subscribing concurrently and check that a later value change still reaches the new action.